On the new-game screen, hovering the Easy difficulty button does not show the "Standard" difficulty description. The tooltip keeps whatever text it showed before. The Easy button should show the Standard text, just as the Medium button shows the High text.

Right now the tooltip sets its text for only two cases. When the button's difficulty is DifficultyLevel.Medium, it uses the NewGame_TT_Difficulty_Level_High string. When it is DifficultyLevel.Standard, it uses NewGame_TT_Difficulty_Level_Standard. Any other level leaves the previous text in place. The lower-difficulty button probably carries DifficultyLevel.Easy, which is also the default for PreferencesManager.gameDifficultyLevel. So the Standard branch probably never matches a real button, and hovering Easy shows stale text. I'll check that no button or other code still relies on DifficultyLevel.Standard.

The fix is to test for Easy in that branch, keep the Standard localized string, and update the comment to describe the new mapping. I'm keeping the existing localization code instead of adding a new "Easy" string, because the wording players see is meant to stay "Standard". Levels other than Medium and Easy still keep the previous text. That is unchanged behaviour and not part of this fix. A test should hover Easy and get the Standard string, then hover Medium and get the High string.